Playing a movie in a scene whose copy structure defines a tile grid (LineNum and ColumnNum) breaks when the level has no move area, such as a cave without a NearMap. Such scenes should play normally, and a test should cover this case.

In MovieSceneCtrl, each tile-info block is gated on the wrong key. The check for "LineNum" guards the block that probably derives cell width from the column count, and that block does test _MoveArea for null. The check for "ColumnNum" guards the mCellHeight calculation, which reads jsonTileInfo["LineNum"] and dereferences _MoveArea.TopMax and BottomMax with no null test. A scene that has only one of the keys can hit a missing key. A level without a move area, probably a level with no NearMap, can hit a null reference. I am making each block check the key it actually reads, and adding a _MoveArea null check to the height calculation. I am also switching DoPlay to the string form of StartCoroutine, which probably lets it be stopped by name later.

The existing publish-and-play test writes cave.txt with only an empty Monster list, so it never reaches this path. I am giving it LineNum and ColumnNum values in CopyStructure while the level still has no NearMap. The test should then pin down that playback proceeds without throwing when the grid keys are present and the move area is absent.